Event handlers in the code-behind still carry designer-default names such as Picker_SelectedIndexChanged, Button_Clicked and Button_Clicked_1. Nobody can tell which control each one serves. Rename them after what they handle, the sex filter picker, the filter toggle button and the reset/close button, so the pages are easier to read and maintain.

In this page, Picker_SelectedIndexChanged reruns Filtra when the sex picker changes. Button_Clicked toggles the filter row, treating a Height.ToString() of "0.Absolute" as closed and anything else as open. Button_Clicked_1 restores _globalList as the ItemsSource, calls Button_Clicked, then resets the pickers and the search text and hides itself. Button_Clicked and Button_Clicked_1 only differ by numeric suffix. The other code-behind pages follow the same pattern, with TapGestureRecognizer_Tapped_1, _2 and _3 and so on. I am renaming the handlers here to FilterSex_SelectedIndexChanged, FilterButton_Clicked and CloseButton_Clicked, and updating the internal call in CloseButton_Clicked. No behaviour changes; the toggle-then-force-closed sequence stays exactly as it is.

The risk is binding, not logic. These handlers are probably wired by name from the page's XAML, and a stale name there fails at load or build. Every XAML attribute that references the old names has to change with the code. So do any handlers wired in code, such as a tap.Tapped += subscription. Verification is building and opening each page, then checking that the sex picker filters, the filter button toggles the row, and the close button resets everything.